The DataGrid event handlers in the motor parameter view use local names that say nothing about their contents: the edited row is called `newV`, the writability flag `isFlag`, and the show type saved before committing is `oldValue`. Anyone maintaining the beginning-edit and row-edit-ending logic has to trace each use to learn what it holds. The names should describe their meaning, with no change at all to behaviour, so the read-only check and the show-type write-back are easier to follow and review.

In the beginning-edit handler, `newV` is the row item cast to `Variable`. It becomes `viewModel.EditRow`. When it is not `IsModified`, a flag starts true, and the handler returns early for the "显示类型" column. Otherwise the flag is cleared for `ModifiedType.RO`, and the row is marked checked when the flag is still true. The name `newV` suggests a "new value", but it is the row being edited, so `variable` fits better. `isFlag` really means the row may be edited, so `isEditable` says that. In the row-edit-ending path, `oldValue` is the `Parameter.ShowType` read before `CommitEdit`, which is what `WriteVarSetting` receives. `oldShowType` makes that explicit and matches the existing comment.

This is a rename only. I keep the `as` casts, the early return for the display-type column, the switch cases, and the unhooking of `RowEditEnding` as they are, even where they could be tightened, because changing them here would mix behaviour changes into a readability change. Each name is local to its method, so nothing outside the method refers to it, and no other file needs to change. I still want to check that `variable` does not shadow a field or clash with another local in the same scope.

A test has little new to check. Existing behaviour should hold. A read-only row is not marked checked, while a writable row becomes checked when an edit begins. Editing the display-type column returns before the check. `WriteVarSetting` still receives the show type from before the commit.